The game scripts still call into the Boo runtime helper for plain integer comparisons. Hit checks, tray category thresholds, completion flags and the countdown timer all go through RuntimeServices.EqualityOperator and ComparisonOperator, and each file imports Boo.Lang.Runtime only to do that. This pulls in a dependency we don't otherwise need. It also makes simple conditions hard to read and adds overhead to checks that run on every drop. These comparisons should become ordinary C# with the same behaviour, so the scripts no longer depend on Boo.Lang.Runtime.

In the dish assembler, dropItems wraps every integer test in a Boo runtime helper. The hit test negates EqualityOperator(checkHit2(hit, curItem), 0). The tray-page branches use ComparisonOperator(sNo, 2/4/6/8) < 0. The completion check on end[0] through end[4] chains five EqualityOperator calls. All operands here are integers (checkHit2's result, sNo, the end array elements), so each call is probably a plain int comparison that goes through a generic runtime path. The related scripts follow the same pattern, including SkewerBuilder's slot check, BbqCookController's drop handlers and its sec/min countdown.

My plan is to rewrite each call as its native operator. A negated equality-to-zero becomes != 0. A ComparisonOperator(x, n) < 0 becomes x < n, and EqualityOperator(a, b) becomes a == b. After that the Boo.Lang.Runtime using is dead in each file and can go. I could add a small helper wrapper or keep the runtime call for safety, but the types are already concrete ints. A wrapper would just carry the indirection forward, while direct operators make the thresholds and flags readable at a glance.

The main thing to get right is operator direction and negation. The hit check must still fire for any nonzero return, not only 1. The else-if chain must keep strict less-than, so sNo of 2 lands in the extra-items branch and 8 and above falls through to toys. The five end flags must all be exactly 1 before done is enabled. I should confirm sNo, end, sec and min really are int fields. If any is declared as object or another type, a native == or < would either fail to compile or change semantics, and that needs a look before I commit to the rewrite. The other files using Boo.Lang.Runtime also need the same treatment, and I should search for any remaining RuntimeServices references.

A test should pin down the boundaries. For dropItems, sNo values of 0, 1, 2, 3, 5, 7 and 8 should route to soup, soup, extras, extras, fries, juice and the fallback branch. The done button should enable only when all five end slots equal 1. A checkHit2 result of 0 should take the miss path, and any other value should take the hit path.